Every UI test class has its own private copy of the "pump the message loop until a condition holds" helper. The copies have drifted apart. Some give up after 30 seconds and some after 60. One counts its limit in seconds and another in 20 ms steps, so reading a call like `WaitFor(..., 50)` means looking up which copy is in scope. I want one shared wait helper that every test class uses, with its limit always given in seconds. No existing wait should get longer or shorter as a result.

In this shields/startup-manager test class, `WaitFor` is a private static method. It loops up to 1500 times, each time calling `Application.DoEvents()` and then sleeping 20 ms, and stops early once the condition holds. That gives a ceiling of about 30 seconds. The settings test class has nearly the same method, but it takes an `nSeconds` parameter that defaults to 30. Two other classes hard-code 3000 iterations, which is about 60 seconds. One class takes `nSteps`, defaulting to 3000, and one call passes 50 steps as a short idle pump of about one second.

There is no bug in any single copy. The problem is that the same idea lives in five places under two units and two defaults, so anyone reading a call site has to find the local definition to know what the number means.

I'll put a single public `WaitFor(Func<bool> fnDone, int nSeconds = 60)` on the existing static `WinFormsPosting` class in the `Tests` namespace. That class already holds the WinForms message-loop plumbing the tests depend on, so the helper fits there. It needs `using System` and `using System.Threading` added. Each test file then gets `using static Tests.WinFormsPosting;`, and call sites stay unqualified. The alternative is a base class for the test classes, but that would couple unrelated fixtures through inheritance for one helper. The static import keeps each file's shape unchanged. The loop body stays exactly as it is: `nSeconds * 50` iterations of `DoEvents` plus a 20 ms sleep, then a final `fnDone()` check as the return value. Every existing caller's `Assert.True` therefore sees the same semantics.

The default is the main trap. I choose 60 because it matches the two hard-coded classes and the step-based class, and their calls can stay untouched. This file and the settings class relied on 30 seconds. If I only deleted their local copies, their waits would silently double. So every `WaitFor` call in those two files gets an explicit `30`. In this file that covers the hosts-file toasts and their disposal, the IE home-page toasts, and the startup manager's load, toggle, add and refresh waits. In the settings file it covers the custom-scan start, the update worker finishing, and the "shown" message appearing.

The step-based class needs care for the same reason. Its `WaitFor(() => false, 50)` meant 50 steps of 20 ms, which is one second of pumping. Under the new seconds unit it must become `WaitFor(() => false, 1)`. Leaving it at 50 would turn a one-second pause into fifty seconds. Its other calls used the 3000-step default, which equals the new 60-second default. I still need to check that no other call in that file passes an explicit step count.

Success means the existing tests keep passing with the same effective timeouts. A new test isn't really warranted. What I should confirm is that no test class still defines its own `WaitFor`, because a leftover private method would compete with the imported one, and that nothing now resolves to the wrong overload or unit. The one-second idle pump and its `Assert.False(ScanWorker.IsBusy || cGlobal.b_SCAN_STARTED)` after it should still pass quickly. That shows the seconds conversion there came out right.